In the panel window, most of the Help menu does nothing when clicked. Quick Start, References, Citation, Support, Updates, About, the demo and features videos and the topic help entries (Examples, Charts, Tables, Formulas, Data Import, Scripting, Macros) are dead. They should open the same help as they do in the grid and output windows, so users get consistent help everywhere.

Right now the panel form's menu setup wires only its own three entries to OnHelpMenuClick: Menu_Help_ThisProc, Menu_Help_Videos_ThisProcVideo and Menu_Help_ProcWindow. As far as this setup goes, the shared help items get no Click handler, so they appear in the menu but do nothing. I could add more cases to OnHelpMenuClick, but that handler is specific to this form. The grid and output forms are moving the same items onto HelpMenuHandlers.OnHelpMenuItemClick, which tells items apart by Name. I want one shared dispatcher, so I'll loop over an array of the items and attach that handler to each one. Some items only come from accessors such as GetMenuItem9() and GetExamplesMenuItem(). Because the array is typed ToolStripMenuItem, each accessor has to return a real item of that type.

There are a few edge cases. Dispatch depends on Name, so each item's Name must match what HelpMenuHandlers expects, and I still need to check that for the accessor-returned items. Menu_Help_PurchaseInfo and Menu_Help_DemoVideo are hidden under some licence states, but their handler is attached either way. As the output form's comment warns, AddHandler stacks, so this setup must run only once per form. Tests should check that each item fires the shared handler exactly once and sends it to the intended help action.